The ruby gift friend list page still reads the page's friends through the old page-info field and looks up account data on Global.GameContents. The other friend list pages now read the page's ID list and look up friends on the current player. This page should do the same, so all gift lists behave consistently and build against the renamed APIs.

The page loop in URubyGiftFriendListPageItem decides which slots to show by comparing the slot index against FriendPageInfo.m_FriendList.Count. It then gets each friend's ClientFriendData through Global.GameContents.GetAccountInfo. The heart gift, help and invite pages have moved to reading the page's IDs from SendIDver and resolving friends through Global.CurrentPlayerInfo. PlayerInfo's own friend collections were also renamed, so m_FriendList is probably no longer the page's list either. I'll switch both the count and the indexed lookup to SendIDver and call GetAccountInfo on Global.CurrentPlayerInfo. Count and index must use the same list, or the loop could read past its end.

Behaviour should otherwise stay the same. Slots beyond the page's count are hidden, and a null account info still leaves the slot visible with its old contents. I still need to check that PlayerInfo really has a GetAccountInfo method, or whether it should be GetClientFriendData like the heart page uses. A test should check that a short last page shows only its own friends and hides the rest.